On Steam, when the fame leaderboard cannot be found, or while the lookup is still pending, the per-frame update stops at the leaderboard stage. Everything it would do after that step is skipped, possibly for the whole session. A missing leaderboard should only mean that no fame score is downloaded. The rest of the update should keep running.

Update requests the leaderboard lookup once. It then returns outright whenever m_bLeaderboardFameValid is false, before the one-time download request and before whatever follows it in the method. OnLeaderboardFindResult sets the valid flag only when m_bLeaderboardFound is non-zero. Its comment says that on a failed find, Update simply stops at this stage. So from the first frame until a successful find, and forever after a failed one, the later part of Update never executes. That early return is the cause.

I don't want to mark the leaderboard valid on failure, because that would start a download against a bad handle. Reordering Update is riskier too, since the later steps probably expect the earlier ones to have run. The smallest fix is to drop the return and guard only the download block, using m_bLeaderboardFameValid together with !m_bRequestedDownloadLeaderboardFame. Then a missing leaderboard skips just the download, and the rest of the method still runs.

The SteamManager.Initialized check sits inside that block, so it now applies only when the leaderboard is valid. I still need to confirm that any return it makes doesn't newly cut off the later code. The comment in OnLeaderboardFindResult also needs rewording, to say the download is never requested, not that Update stops.

A test should cover three cases. With a not-found leaderboard, the code after the download step runs every frame and no download is ever requested. While the lookup is pending, that code also runs. With a found leaderboard, exactly one download is requested.